The shapefile/Zeno import code no longer builds against the current shared Dom enums. It still refers to enum member names that no longer match the current definitions, in the point roles, angular units, dimension kinds and coordinate system kinds. The Zeno connector is one of the places affected. I want the import code brought in line with the current enum names so the project compiles again. Zeno imports must behave exactly as before: the same point roles per position and solution type, the same WGS84 latitude/longitude handling, and three-dimensional positions for navigated points.

The Zeno connector turns each imported row into a technical point. It has two mapping functions. The first maps the POSITION_TYPE string to a PointRole: MEASCONTROLPOINT to Control, MEASRTKGPS to an RTK-measured role, MEASGPS to a post-processed role, and so on. Both MEASISARTUTMGPS and any unknown string fall back to an "undefined" role. The second maps the Zeno post-processing SolutionType to a PointRole in the same way. When post-processing data exists, the point's position is set to WGS84 with latitude and longitude read in degrees. The solution-type role then replaces the row role, but only if it is not the fallback value. Navigated points get a three-dimensional WGS84 Position.

The trouble is that the code names enum members the shared Dom types no longer offer under those names. PointRole now uses Unknown, GNSSMeasuredRTK, GNSSMeasuredPP and Automatic. AngularUnit uses DecimalDegrees, and DimensionKind uses XY and XYZ. Across the same project, the sibling files also rely on CoordinateSystemKind.Euclidean and Geodetic, which are now Grid and Ellipsoidal. GeodeticDatumKind.WGS1984 is now WGS84, and a misspelled MeshNormalCalculationMethod member now reads PreferPlanarity. Some using directives point at namespaces that are now stale. The fix is to rename at every call site.

I could add alias members to the enums to keep the old names alive, but then two names would share one value. That invites drift in switch statements and serialisation, so I will update the references instead. The meaning has to stay exactly the same. In particular, every "undefined" becomes Unknown in five places: the MEASISARTUTMGPS arm, the SolutionType.Unknown arm, both switch fallbacks and the guard that decides whether the solution-type role overwrites the row role. If the guard and the fallbacks ended up on different members, an unrecognised solution type would silently overwrite a known measurement kind with Unknown. The comment above that guard still talks about an "Undefined" solution type, and that wording reads fine against Unknown. Some names are not used consistently across files: this connector used DimensionKind.ThreeD while the shapefile reader used Three. Both mean a point with height, and both become XYZ.

I need to confirm that AngularUnit.DecimalDegrees gives the same interpretation the old degree member gave to ToLatitude, ToLongitude and ToRawAngle. The Zeno values are plain decimal degrees, so that looks right, but this is the one rename where a semantic slip would quietly move coordinates. I also want to check that the PointRole members used here, such as Combined, Navigated, Control, MeasuredIsa, MeasuredIsaRtk and Unprogressed, still exist under those names, since the compiler will flag any that do not.

Outside this file, the other ShapeFile sources need the matching renames. These include the coordinate system reader, the point construction switch on CoordinateSystemKind, the export's LinearUnit property and the mesh normal call. Some shared enums also gain members, such as MolodenskyBadekas for the seven-parameter shift about an origin, which this project relies on, and FlatShading in MeshingMethod, which the Oda project uses. Using directives for namespaces that are no longer needed should go, so they cause no errors or warnings.

Tests should pin down the behaviour rather than the names. Each POSITION_TYPE string should map to its expected role, and unknown strings plus MEASISARTUTMGPS should map to Unknown. Each SolutionType should map to its role. A row whose solution type is Unknown must keep the role taken from its POSITION_TYPE. WGS84 latitude and longitude must round-trip to the same angles as before, and a navigated point must come out as a WGS84 Position with XYZ dimension.